The team-selection code in MultiPlayTeamSelect passes teams around as raw byte literals (0x1 for red, 0x2 for blue), both when sending the SendTeamSelect RPC and when handling it. Nothing ties these numbers to PUN's team enum, so readers have to guess what they mean and they could silently drift out of sync with it. The team bytes should come straight from the team enum.

Right now the Button_Red and Button_Blue handlers call PhotonNetwork.player.SetTeam with PunTeams.Team.red or blue. They then send the SendTeamSelect RPC to AllViaServer with a hardcoded (byte)0x1 or (byte)0x2. The receiving side compares the incoming team byte against 0x1 and 0x2, checks redTeamCnt or blueTeamCnt against maxPlayers / 2, and otherwise falls back to PunTeams.Team.none. The literals only work because they happen to match the enum's underlying values. That is an implicit coupling, and it needs a comment or tribal knowledge to understand.

I'll cast the enum members to byte at both the send and the compare sites. The wire format stays a byte, so the RPC signature and any other callers need no changes. I'm not switching the RPC parameter to the enum type itself, because that would depend on PUN being able to serialize that enum, and I'd rather not add that risk. It's worth checking that red and blue really are 1 and 2 in PunTeams.Team. If they are, the behavior is identical to today. A quick test should pin down that a red click still increments the red count and a full team still falls back to none.